When a building queued for preload has no prefab in the asset index, the loading screen never completes. The missing asset's load returns nothing, and loading waits indefinitely for that building. A missing or misindexed building asset should be treated as done, and loading should carry on. A test should guard this so the hang does not come back.

Today PreloadBuilding calls pCallback only on a cache hit or when the load hands back a prefab. When the load returns null, nothing reports back. LoadingManager probably counts outstanding preload entries, so a single missing prefab stops IsLoadingDone from ever turning true. The simplest fix is to move the pCallback(LoadingAssetType.Building) call out of the success branch. It then fires after every load completes, and the cache write still happens only when there is a prefab. I also update the summary comment so it says failed loads trigger the callback too. I'd rather not add a separate failure callback or a timeout in LoadingManager. Callers only use the callback to count progress, and a failed asset shouldn't block the player. Whether other preload paths for other asset types have the same gap still needs a look.

The test replaces the asset index with an empty one, so the town hall's battle prefab (id 1, level 0) can't resolve. It creates LoadingManager, calls SetAllInfoReceived, and preloads a definition with that single Building entry in the Battle context. It then asserts that IsLoadingDone is true. Cleanup in a finally block disposes the manager and restores the default index, so other tests are unaffected.